The video effect processors hold the project-side effect settings in fields with short, unclear names such as `cht`, `cil`, `cih`, `chx`, `cig` and `chs`. For example, `CopyAndReverseEffect` stores its settings object as `cht`. Readers can't tell what these fields mean, and the names differ from one processor to the next. This makes the effect code harder to read, review and extend. Each processor's settings field should have one clear, consistent name that matches the constructor parameter it comes from. Behaviour must stay exactly the same.

In `CopyAndReverseEffect`, the constructor takes a `YukkuriMovieMaker.Project.Effects.CopyAndReverseEffect item` and stores it in a readonly field named `cht`. The update path reads `Distance`, `Position`, `IsLeftRightReversed`, `IsTopBottomReversed` and `IsCentering` through that field. The name tells a reader nothing, and the other processors use their own unclear names for the same role. The parameter is already called `item`, so that is the natural shared name.

I'll rename the field to `item` and assign it with `this.item = item` in the constructor so it doesn't shadow the parameter. Then I'll update every read in the update method. A name based on the type, like `settings` or `parameters`, would also work. But `item` matches the parameter every constructor already uses, so it keeps each processor uniform. The same rename applies to the other processors: `InnerHalfToneShadowEffect`, `HalfToneEffect`, `HalfToneBorderBlurEffect` and `ChromaKeyEffectProcessor2` each get the same field rename and constructor assignment.

`DisplacementMapEffect` uses a primary constructor, so there the field is declared as `item = item`. A field with the same name as a primary-constructor parameter needs care, and I need to check it compiles and that later references resolve to the field. I also need to search the whole project for any remaining uses of the old names. This is a pure rename with no logic change, so there is no new behaviour to test. A successful build plus existing rendering checks, showing these effects produce the same output as before, is the thing to confirm.